The drop zones on a board's side bands, and the zones where a new board goes between an existing board and the front, have no hint outline of their own when a window is dragged over them. Users need to see where a drop there will land, drawn as a band at the correct edge of the zone, like the existing edge zones.

The view-rect helper switches on ViewRectStyle and builds hint rectangles for Bottom, Top, Left and Right, among others. The enum is gaining twelve values for board side bands and mid-board bands: the 3D, Back3D, MidX and MidY variants. The switch has no cases for them yet, so their hints fall to whatever the switch does by default, which probably gives no usable outline. Each new style needs the same geometry as one existing edge. The comment in the Top case says Top and Left anchor the band at the far edge of dzRect, and Bottom and Right anchor it at the near edge.

I will map each new style onto an existing case as a fall-through label and not write new geometry. MidXBottom, Top3D and TopBack3D share Bottom. MidXTop, Bottom3D and BottomBack3D share Top. MidYLeft, Right3D and RightBack3D share Left. MidYRight, Left3D and LeftBack3D share Right. The crossed pairings, such as Top3D drawn like Bottom, are deliberate. A zone on a board's top side should show its band against the board, which is the zone's near edge. A test should check, for each of the twelve styles, that the rectangles match those of the edge style it maps to.